Several problems on the SPAJ entry screens need fixing. When the API is down, typing an ID number or an agent code crashes the app instead of showing an error. Setting the initial-payment period back to the "Pilih" prompt leaves the old total on screen and in the draft. A monthly premium for the Istikmal type is saved as "Rp. Rp. ...". A known KTP number should fill the relationship list with the prompt followed by its options. These values go into the submitted draft, so they have to be right, and the app must not crash while the user is typing.

The ID-number handler, TxtPolisNoIdentitas_TextChanged, is async void. It checks connectivity and then awaits client.GetStringAsync with no guard. If a device is connected but the API is unreachable, the request throws and the exception goes to the UI thread. The agent-code handler has the same problem with GetNama. It also has a second subscription, which by its own comment makes it run twice for each change. I want a failed request to act like the no-connection branch: show a "Gagal" alert whose message starts with "Telah terjadi kegagalan", then return without touching NOKTP or the other fields. I'll catch the exception around the await only. A broader catch would also hide deserialization errors, and those are a separate problem. For the duplicate subscription, I'll unsubscribe before subscribing, so the handler runs once and the registration order doesn't matter.

In the total calculation, the digit-count ladder only writes txtTotalSetoranAwal for certain lengths. An empty total or "0" leaves the previous text, and TOTALSETORANAWAL then copies that stale value. An else branch that clears the text fixes this. In the monthly-frequency block, types 4 and 5 write amounts that already carry "Rp.", and the saved total adds another prefix. Their literals should be bare numbers, like the other types use. Position 2 with type 1 should probably get "1.000.000" as type 2 does.

Two related fixes also need to go in. The frequency adapter is chosen from cboJenisPertanggungan.SelectedItemPosition before that spinner has an adapter, so it should read the saved JENISPERTANGGUNGAN_INT instead. In UpdatePolisDanTertanggung, nospaj starts empty and overwrites the draft's number when no status row matches. It should start from App.CurrentTableDaftar?.NOSPAJ.

The tests should cover four things. First, the relation items for a known KTP are exactly the prompt followed by the four relations. Second, with a server that is started and then stopped after login, both lookups produce the failure alert, with an "ok" between them. Third, after picking premium 1 and payment 2 the total is "Rp. 16.800.000", and it becomes empty when payment goes back to position 0. Fourth, toggling the Istikmal frequency several times still stores "Rp. 350.000" with a single prefix.